A playout program that runs its media engine remotely over SignalR only hears about a player's actions today. The players' item changes, cued items, volume changes (current and default), position notifications and position/level updates never reach it, so the remote players drift away from the real ones. The SignalR path should carry all of these player events, the way the gRPC path is being brought up to do. Position/level updates are frequent and should go only to clients that asked for rapid updates. Everything else should go to the station's normal media engine group.

Right now the SignalR player host wires only one event in its MediaPlayer setter. That is ActionEvent, which is unsubscribed from the old player and subscribed on the new one. Player_ActionEvent gets the hub context for THub, picks the group from GetMediaEngineGroupName(_StationId, False) and calls Action(sender.Reference, e) on it. No other player event reaches SignalR clients. A remote engine therefore learns when a player starts or stops, but not which item it holds, what was cued, its volumes, position notifications or its running position and levels. This is why a remote playout client over SignalR cannot follow the log as it plays.

The fix is to forward the other events the player raises: MediaItemChangedEvent, ItemCuedEvent, PositionLevelsChangedEvent, CurrentVolumeChangedEvent, DefaultVolumeChangedEvent and PositionNotificationEvent. Each forwarder calls a client method named after the event and passes the player reference first, as Action already does. On the client side this probably means hub handlers keyed by "MediaItemChanged", "ItemCued", "PositionLevelsChanged", "CurrentVolumeChanged", "DefaultVolumeChanged" and "PositionNotification", each taking an integer reference and the payload. The names must match exactly, because the dynamic call on the group is not checked at compile time.

The group lookup would otherwise be repeated in seven handlers, so I'll pull it into a small private helper that takes the rapid flag and returns the dynamic clients object. GetMediaEngineGroupName already takes that second Boolean, and the existing code passes False for actions. I'll send PositionLevelsChanged to the rapid group (True), because it fires far more often than the others and should only go to clients that joined for positions. Everything else stays on the normal group. I'm not splitting the handlers into separate classes or making the hub context a field. Fetching the context per call matches what the code already does, and I'd rather not assume it can be cached safely for the object's lifetime.

The setter has to stay symmetric. Every handler added on the new player must be removed from the old one, or replacing a player leaves stale subscriptions that send duplicate or wrong-reference events. Assigning Nothing must still just unsubscribe. I'll turn both single-line Ifs into blocks holding all seven AddHandler or RemoveHandler calls. I still need to check that Dispose clears the player through this setter, or that it unhooks all seven events itself, so no handler is left behind.

Other parts have to line up. The gRPC host is getting the same three new events (item changed, item cued, position levels) next to its volume and notification events, so both transports carry the same set. The client needs registrations whose parameter types match what is sent: MediaItem, ItemCuedEventArgs, PositionLevelChangedEventArgs, Single, and SmoothStream6.AudioPlayer.PositionNotification. Those types must survive the JSON round-trip. The class summary should say what goes to which group.

A test should drive a remote engine over SignalR through a short log. Cue two items on two available players and play them in turn. Then check that each remote player ends up with its own item and that its position advances. That covers item changes, cueing and position/levels. It also only passes if the client is actually in the rapid group when PositionLevelsChanged is sent there. If it's practical, the test should also check that swapping a player on the host stops events from the old one.